When the power-up and special-food schedules land on the same segment, the special food is lost for the rest of the run. The poison probability also dips just after two minutes before recovering. Both should behave sensibly, and the rule tests should guard them.

Special segments are picked with `segmentNumber == CurrentSpecialSeg`. When a power-up segment claims that same number, the power branch wins, the counter moves past the special entry, and the equality never holds again. I want the special food to arrive in the following segment instead, so the check becomes `>=`, and the comment changes to say so. In the test I add 97 and 96 to `PowerArray` and `SpecialArray` and set both current segments to 9. Then I assert that `Plan(8)` starts with power_food and `Plan(9)` starts with special_food.

The poison curve past 120 uses `Log(sceneTime - 120)`. That only reaches ln 1 = 0 at 121, so between 120 and 121 the log is negative and the ratio drops below 0.35. Adding 1, as the first branch does, makes the curve continuous right at 120. The 121 case would no longer hold 0.615 after this, so the test checks 120.01 instead, which catches any jump just past the boundary.